Several members in this code have opaque names like `_f39c7_` and `_f2dab_` that say nothing about what they hold. Readers of the properties dialog page have to trace their uses to follow the designation prefix handling and the tracking of deleted connectors. Give them meaningful names so the code reads clearly, with behaviour left exactly as it is.

In the properties page, the detailed designation's `_f39c7_` member gets either the sentinel "\0" (when the default checkbox `_fa10_` is ticked) or the text of `_fa0e_`. Elsewhere the same member is compared against "\0" and copied into `textBoxPrefix`, so it is clearly the prefix text. Likewise `Components._f2dab_` receives the ID of each connector passed to `RemoveConnector`, and a comment in another file describes it as the set of deleted connector IDs. I'm renaming them to `PrefixText` and `RemovedIDs`. `_f39ca_` plainly pairs with the prefix, but I'm leaving it untouched this time and keeping each step to names I can justify from their uses.

This is a pure rename. Every reference across the project has to move together, including the designation dialog and the attribute-collection code, or the build breaks. I also need to update comments that mention the old name. The sentinel "\0" semantics and the order of the assignments stay the same. There is no behaviour to test beyond a clean build and the existing designation and connector-removal paths still passing.